The style screen has no way to draft the current style. Users who have set up a style and its settings want one command on that screen that drafts the neckline facings and yokes into the drawing window. Without it, the drafting code cannot be reached from the style screen. This is issue 12.

The style form (frmStyle) has a top panel of tool buttons, all routed through ApplyToolButton, but nothing on it calls DraftStyle in modDraftStyle. I'll add a DevExpress SimpleButton named btnDraft with the text "Draft" and a left margin that sets it apart. I'll create it in a MyBase.Load handler and add it to pnlTop. It should not go through the ApplyToolButton path, because those buttons change style options and Draft is a command. Its Click handler just calls DraftStyle. I'll declare it Friend WithEvents so the Handles clause binds and a test can call PerformClick on it.

Some pieces around the button need fixing too. LoadMeasurements boxes udtMeas as Object, and the reflection writes probably never reach udtMeas, so the box should be typed as ValueType. The facing code seems to draw the upper outside edge twice, and one of those calls needs to go. A LocateMid helper is also needed.

The tests should check two things. First, showing frmStyle and clicking btnDraft puts "Neck Facing Front" on layer 129. Second, drafting a second time with a seam allowance replaces the pieces rather than stacking duplicates.